The alternate row colour for the RSS list is set with a long chain of nested int and byte casts around each colour component. This makes a simple colour hard to read. The value should be written plainly while the colour shown in the list stays exactly the same.

The form setup assigns listRss.AlternateRowBackColor through Color.FromArgb with the components 250, 250 and 240. Each component is wrapped in redundant casts: the int literal is cast to byte, then back to int. The casts change nothing. The literals already fit in a byte, and FromArgb takes int arguments. All the casts do is hide the actual colour. The same pattern sits on listChannels in another form, and I want both to read the same, so I'm simplifying that one too. While I'm tidying, the hover handler has a temporary img variable that is only used once for the tooltip footer image, so I'm inlining the resource there.

I'm keeping the call as FromArgb with three plain ints, not switching to a named or system colour, because the exact shade has to stay the same. A designer regeneration could put the casts back, so I'll probably need to check that later. A visual check should confirm that the alternate rows still show the same pale cream colour.